Under Mono, the file and folder dialogs in the Library Manager return paths that use "/" as the separator. Files and folders added through these dialogs then get the wrong name, path and extension columns. Entries should be split correctly whichever separator the path uses.

The file-insert routine in frmLibraryManager first swaps Application.StartupPath for the "#app.path" token. It then splits the path on "\" only and treats the last piece as the file name, which it splits again on "." to get the name and extension. The folder-insert routine trims a trailing "\" and splits on "\" in the same way. When the dialogs hand over a path like StartupPath & "/References/English/KJV.txt", there is no "\" to split on. The "last piece" is then the whole path, so the name, file and extension cells hold path fragments.

The smallest fix is to add "/" to the split characters in both places. This leaves Windows behaviour unchanged. I am not normalising separators, so the stored Path keeps whatever separator it arrived with, for example "#app.path/References/English/". The trailing-separator trim still checks only for "\", so a folder path ending in "/" would keep its trailing slash and probably produce an empty name. The dialogs probably don't return paths like that, but I should check.

A test should insert KJV.txt and the TR folder using "/" paths. It should assert the full seven-column row for each: for the file, name "KJV", path "#app.path/References/English/", file "KJV.txt", type "txt"; for the folder, name "TR", path "#app.path/References/Greek/TR", type "dir".